Bosses appear to open a new attack round before the cooldown of the attack they keep has run out, so rounds can come back to back. I want tests across several boss fights to check that rounds are spaced by at least that cooldown. The tests need a shared way to measure the shortest gap between rounds.

The shared Stage base has scene setup and frame-stepping helpers, but nothing that can see a boss's round timing. The boss components keep their cooldowns in public fields named cd1, cd2, and so on, and they keep a private bool, getNextAttack, that turns true when a round opens. I plan a protected static helper in Stage that works through reflection, so it fits any boss type without a shared interface. It sets cd1, cd2, ... to 0.1, 0.2, ... seconds. This makes the shortest possible cooldown 0.1 s, which is about 5 frames if a frame is 0.02 s.

The helper then steps one frame at a time for the given number of seconds. A round counts only on a false-to-true edge of getNextAttack, so a flag that stays true does not count twice. The helper returns the smallest gap between two such edges. If fewer than two rounds open, the gap stays at int.MaxValue, and a caller's bound then fails. Callers in the boss test classes should assert the gap falls between 5 and 250 frames.